The limited-time offer popup's chest does not show what the bundle on offer costs, so players cannot see the price before buying. The chest should show the price of the bundle offered now, and a test should hold that, along with the purchase being refused when the account has no way to pay.

Right now the popup's Refresh only fetches the most recent offer from LimitedTimeOfferManager. Nothing fills the chest from the store catalogue, so its Price text is never set from the product. Refresh should look up the offer's product in the StoreManager catalogue and populate the chest with the product and the bundle at the offer's BundleIndex. If there is no offer, or the catalogue has no such product, it should leave the chest alone. Awake walks every visuals child to set Popup. A single serialized reference to the visuals is clearer and gives Refresh direct access to the chest populator. That reference then has to be wired in the popup scene.

The test sits beside the other purchase tests. It queues a server message for the lto_imp_week event with product LTOImpWeek, starts a fresh run, shows the LimitedTimeOffer popup and checks that OfferVisuals' Chest/Price text is "$1.99". Then it calls _Purchase and checks the log for the StoreManager warning that the purchase was cancelled because the account has no way to pay.